In the P208 adaptive game, when a new question appears after the transportation animation, the adaptive manager is probably never told the question is ready, so answer timing is wrong or missing. Each answer should be timed from when its question becomes ready.

Right now, the method that resets each passenger's TweenPosition ends by setting bool_Submitting to false. That unblocks input but runs none of the usual question-start flow. Anim_Start is probably where the game signals the adaptive manager that a question is ready, which would explain why questionStartedTime is never set for later questions. So I will call StartCoroutine(Anim_Start()) there instead of clearing the flag directly. That puts later questions on the same start path as the first one, and the flag is probably cleared inside that flow, though I still need to check that it is not left set and does not block input. Restarting the coroutine mid-transport could also run twice, so that needs a look.

The P208 division test answers "6 ÷ 2" right after its text appears. I will add a wait of up to 5 seconds, using EngineLoop.RunUntil, until the manager's questionStartedTime is greater than zero, and only then answer. That pins down the ordering the adaptive manager depends on: a question is ready and timed before any answer is submitted. The existing checks still cover the recorded answer "3" and moving on to "8 ÷ 4".